The check that decides whether a requested video path lies inside the house base folder assumes Windows backslashes. On a host that uses another directory separator it gives wrong answers. It should judge containment correctly with whatever separator the platform uses.

Today `IsInsideHouseBase` normalises `Visi2Helper.HouseBasePath` with `Path.GetFullPath`. If the result does not end in a literal backslash, it appends one. It then accepts a path whose full form starts with that base, case-insensitively. It also accepts the base folder itself, by trimming trailing backslashes and adding one back before comparing. On a platform whose separator is not a backslash, full paths end in the native separator. The trailing-separator guard and the equality clause then compare against the wrong character, so containment is judged incorrectly.

I will use `Path.DirectorySeparatorChar` for the guard, the `TrimEnd`, and the re-appended separator, so the logic keeps its shape and just follows the platform. The first concatenation onto `HouseBasePath` still uses a literal backslash, and I need to check whether that still behaves as intended off Windows. Other hard-coded separators in the project probably need the same treatment.

Tests should check three cases:
- a file under the base returns true,
- the base folder itself, with or without a trailing separator, returns true,
- a sibling folder that shares the base name as a prefix returns false.